The pseudo-HTML text container has grown options that none of our screens use: right-floating items, #RRGGBBAA colours, double-quoted and unquoted attribute values, up-colour, label-font and label-colour settings on fbutton, width, height and scale on fslicebutton, actions that take no argument, and a Layout that reports whether the size changed. Each of these is extra layout and parsing behaviour to keep correct and test. Please cut the markup back to the subset the game's texts actually use. Keep the header comment as the exact reference for what is accepted.

Today FPseudoHtmlText supports two float sides. Each Line tracks leftInset and rightInset, and each FloatBox stores its side. PlaceFloat takes the offset from one inset or the other, and UpdateInsets grows whichever side the float is on. The wrap tests and the alignment span subtract both insets, the content width adds both, and the final placement mirrors right floats against _width. Only left floats appear in our markup, so the right-hand half of this runs without ever being exercised. I drop FloatSide.Right, rightInset and FloatBox.side. Then every width check becomes _maxWidth minus leftInset, the alignment span runs from leftInset to _width, and a float is placed at left plus its offset. After this, float='right' is simply not recognised and the item stays inline, like any other unknown value.

ParseAttributes accepts single quotes, double quotes and bare words ending at whitespace. I want one form only, name='value'. If the character after the name's whitespace is not a single quote, the loop moves on to the next name. It does not consume a bare value. An unterminated quote still runs to the end of the string, as before. The header and the summary comment both have to say that values are single-quoted, because texts written with double quotes will stop setting their attributes.

ParseColor takes six or eight hex digits and pads the six-digit form with an opaque alpha. I reduce it to exactly six digits and build the colour directly with alpha 1, and every other length falls back to the default. The style tag already has text-alpha for transparency, so the AA form adds nothing. The header's style line changes to '#RRGGBB' to match.

The buttons get the same trimming. fbutton loses color, label-font and label-color. The up colour is white, color-down alone triggers SetColors, and the label uses _fontName and the current style colour. fslicebutton stops reading color, color-down, width, height and scale. It is built with white for both states and sized from its label plus the margins, or 64 by 64 when it has no label. Because nothing overrides the layout's own width, height and scale handling any more, I no longer need to null widthAttr and heightAttr or set scaleAttr to NaN. That also needs a look: NewNodeItem still reads those attributes, so a width on an fslicebutton would probably now go through the generic path. The header lists become the exact sets each tag reads.

CallAction currently scans every public method with the action's name, prefers a one-parameter overload, falls back to a zero-parameter one, converts data to the parameter type and logs when nothing matches. I replace that with a single GetMethod lookup that invokes with data as the only argument. The documented contract becomes a public method taking one string. Layout also stops tracking the old size and returns void. Any caller that used its bool result has to be found and adjusted, and those callers still need checking.

Tests should pin down several things. Single-quoted attributes parse, while double-quoted and bare values are ignored. A six-digit colour is read with full alpha, and an eight-digit one gives the default. A left float pushes the following lines right by its width until they pass below it. float='right' leaves the item inline. An fbutton with only color-down gets white up and the given down colour. A slicebutton sizes to its label and margins. A button action calls a one-argument public method with its data string.